Inserting a point into a GPS track at a given index can produce a track that is out of time order. A new point may land earlier than the point before it, and local times are not normalized to UTC. Insertion should refuse such out-of-order positions, so tracks stay chronologically consistent.

The insert-at-index method computes the new point's offset from the track start as elapseDif, in whole seconds. It rejects the insert only when that offset exceeds the ElapsedSeconds of the point currently at index. Nothing checks the preceding point, so an index in the middle of the list can accept a time earlier than index - 1. The incoming time is also used as given. If it is local while the stored start time is UTC, probably, the time difference is shifted by the zone offset. So I normalize time with ToUniversalTime once the index passes the negative check and before any comparison.

For the ordering fix I widen the existing rejection instead of adding a separate branch. The lower-bound check needs index > 0 so index 0 still reaches the existing branch that inserts before the first point. Equal seconds with the previous point stay allowed, since the comparison is strict. Tests should cover a rejected middle insert that is earlier than its predecessor, an accepted insert at index 0, and a local-time input that gives the same result as its UTC form.